When the picker app runs under an account without administrator rights and message logging is on, writing to the Windows Application event log can throw a security exception and crash the program. Logging is only diagnostic, so a failure to log should never take the app down.

Right now, once logging is enabled, the code calls EventLog.SourceExists for sSource, creates the source under the "Application" log if it is missing, and then calls WriteEntry. None of this is guarded. SourceExists and CreateEventSource probably need to read or write the registry keys for every event log. For a normal user that can raise a SecurityException, and it escapes from the logging path. A diagnostic message then ends up killing whatever called it.

I'll wrap the whole sequence, the existence check, the source creation and the write, in one try block and catch SecurityException with an empty handler. That drops the message and lets the caller carry on. I won't move source registration into an installer, because that is a bigger change. I also won't catch every exception, because other failures should stay visible. The case to test is calling the logger as a non-admin user with an unregistered source: it should return without throwing. The System.Security using directive has to be added so the catch compiles.